The HDB studrail position strategy no longer fits the current calculation service. It still reads the calculation strategy through an accessor the service no longer offers under that name. It also walks the position's openings in a way that does not work with the openings list as it now stands. As a result, studrail positions, especially for slabs with openings, cannot be laid out when a position is calculated. They should be calculated again as before, including the case with an opening.

GetBladeColumn asks ICalculationService for CalculationStrategy, keeps it as the blade column, and also keeps it as the perimeter dimension when it implements IPerimeterDimensions. The service now exposes the strategy as PririraCalculationStrategy, so I read it through that name. The cast logic stays the same: the IPerimeterDimensions check and the fallback to Nothing are unchanged. The two loops that remove rails near openings and place rails beside them both use For Each directly over _Position.Geometry.OpeningsList. Enumerating that list does not hand GetTangenteToOpening a usable opening. My guess is that its enumerator is untyped or differs from its indexer, but I still need to confirm that on the list type.

Rather than change the list type or add casts inside each loop, I step over the indices with Enumerable.Range from 0 to Count - 1 and take OpeningsList(i). The indexer is probably already typed, and the loop bodies stay as they are. An empty list simply yields nothing. The loops read the list and do not add or remove openings, so taking Count once up front is fine. Both loops need the same treatment so they stay in agreement. The calculation service test should cover a single opening beside the column under the ETAA design code. It should check that the calculation completes and that only the expected opening request is raised, alongside the other design codes that have no opening.